The item catalogue grid on the service sheet form is not filled in any usable way. The search boxes for code and description, the "from the start" option, the four group fields, the chosen warehouse and the price list have no effect on what the grid lists. Users need to search active items by those criteria. They need to see each item's unit, its stock in the chosen warehouse, and its price from the selected list, with the purchase price hidden on request. The sort order they last saved on the grid headers should also be restored.

The form already has the controls this needs: GrigliaArticoli, CodiceRic, DescrizioneRic, CercaIniziali, Campo1 to Campo4, CodiceMagazzino, Listino and NascondiPrezzoDiAcquisto. Its other handlers expect cell 1 of a grid row to hold the item code. What is missing is one routine that turns those controls into a query and binds the result with fixed columns. The event handlers can then all call that routine.

The obvious alternative is the shared item-picker filler in FunzioniGenerali that the document forms use, since it does almost the same job. I keep a form-level routine instead. This grid has to restore its own saved header sort through CaricaOrdinamentoGriglia under Me.Name and GrigliaArticoli.Name, and it reads its controls directly. The column layout is still kept compatible: Indice at 0 hidden, Codice at 1, then Descrizione (fill width), UM, Qta headed "Giacenza", PrezzoAcquisto and the list price. The two forms stay interchangeable for anyone reading cell 1.

The query selects from TabellaArticoli with Indice > 0. It keeps only active items, meaning ArticoloAttivo = 1 or null. The filters are appended as "?" conditions. OleDb binds parameters by position, so every condition and its AddWithValue call must be written in the same order. CercaIniziali switches code and description matching between "prefix%" and "%text%". The group fields are exact matches. The list price comes from a column chosen from Listino and aliased PrezzoListino. An empty or unknown value falls back to PrezzoVendita1, and the header reads "Vendita 1" when Listino is empty. Any Sql string built this way must go through TraduciQueryPerSQL when g_ArchivioinCloud is set.

For warehouse stock, I fill the table first. If CodiceMagazzino is not empty, I then look up Qta in TabellaMagazziniAssociataArticoli for each row by code and warehouse. I overwrite the row's Qta only when that lookup returns a non-null value. This means an item with no row for that warehouse keeps the general Qta from TabellaArticoli. That is worth keeping in mind, because the column is labelled as stock. This is one query per row, which is fine for a filtered catalogue but will be slow on an unfiltered large one. The saved sort is applied only when the stored column index is greater than 0 and below ColumnCount, so the hidden Indice column is never used. A stored "Ordinamento" of 1 means descending, anything else ascending. Errors go to a MessageBox. The grid is made visible again and its selection cleared whatever happens.

Beyond this routine, I still need to check where the form calls it: on load and on changes to the search boxes, group fields, warehouse, price list and the hide-purchase checkbox. Otherwise the grid will not follow the controls. The double-click or selection handlers that read cell 1 should also be confirmed to work against the new column order.

A test should pin down several things. Prefix and anywhere matching must return the expected codes, and combining several filters must still bind values in order. Each Listino choice must map to the right price field and header. Choosing a warehouse must replace stock only for items that have a row for it. NascondiPrezzoDiAcquisto must hide column 5. A saved descending sort on a visible column must be reapplied after a refresh. Inactive items must never appear, and cell 1 must hold the item code.